The widget's pointer handling still compares the incoming action byte against the old WeldeVel.pointerState values. The UI library now exposes pointer phases as WeldeVel.Core.PointerType. The widget should be updated to use it so it keeps compiling and reacts correctly to press, move and release.

Today the touch handler branches on action, a byte, by casting WeldeVel.pointerState.Down, Move and Up to byte and comparing. The Down branch captures the scroll offsets. The Move branch only acts when clickedInside is set. The Up branch clears clickedInside before firing callbacks. The library now calls these phases WeldeVel.Core.PointerType, naming them Press, Move and Release. So I map Down to Press, Move to Move and Up to Release, and leave each branch body alone.

The branch logic itself is not in question. Only the constants it compares against change. The risk is the byte values. The cast-and-compare pattern only works if PointerType.Press, Move and Release cast to the same bytes the caller puts in action. I still need to check the enum's underlying values against whatever produces action. A test should send a press, a move and a release through the handler and check that scroll offsets are captured on press and that clickedInside is cleared on release.